The main form of KRSReader names its KRS file path text box, and the local variable that holds the file's read contents, with "KRC" instead of "KRS". Every neighbouring control already uses KRS (labKRSFile, btnKRSFile), so the odd one out misleads anyone reading the form code or the designer section. It also shows the wrong control name wherever the Name property is visible. Please make the naming consistent so that everything about the KRS input reads as KRS. The form should look and behave exactly as it does now.

The form declares a TextBox field called txtKRCFile, while its label and browse button are labKRSFile and btnKRSFile. The field is used in several places. It is the read-only box at Point(124, 21) that the file dialog handler fills from openFileDialog.FileName. The extract routine reads its Text as the source path. InitializeComponent creates, configures and adds it to Controls. Its Name property is set to the string "txtKRCFile". In the extract routine, the result of ioc.ReadFiles is also stored in a local named krcData and passed to cdf.getPicHexs. The "KRC" spelling looks like a slip, because the app and every related identifier say KRS.

I'll rename the field to txtKRSFile and the local to krsData. Every reference changes with them: the declaration, the construction in InitializeComponent, the designer comment header, the Location, Name, ReadOnly, Size and TabIndex assignments, the Controls.Add call, the dialog handler and the extract routine. The Name string literal has to become "txtKRSFile" as well, or the runtime control name would still carry the old spelling.

This is a plain identifier rename inside one class, so the compiler catches any reference I miss. The field is private, so nothing outside the class can depend on it, though I should search the project for the old name anyway. The part that needs care is resources. The form uses a ComponentResourceManager, and resource keys are built from control names, so I need to check that the .resx has no entries keyed by "txtKRCFile". As far as I can tell, only "$this.Icon" is read from it. If the designer ever regenerates, it rewrites from the field name, which now matches the Name string, so they stay consistent. Location, Size, ReadOnly and TabIndex 0 keep the same values, so layout and tab order don't change.

There is no logic to test beyond the behaviour staying the same. A quick manual check is enough. The build should succeed. Picking a file should put its path into the KRS box. Running the extraction should still read that path and produce the same picture output. If a UI test looks controls up by name, it should now find "txtKRSFile" and no longer find "txtKRCFile".